The test suite for the site repeats itself. Several test classes each carry their own private helper that reads the served web.config, extracts the connection string and runs parameterised T-SQL to seed or check rows. Several also build their own MD5 hex helper for passwords. In the WAP tests the helper is called Seed, in the admin tests it is called Sql, and the copies have already drifted in small ways. I want one shared way to reach the site's database and to hash a password from any test class, so that a change to the connection handling is made in one place.

In WapTests, a private Seed(string sql, params object[] args) reads web.config from site.SiteRoot. It pulls out the connectionString attribute with a regex and appends ";Encrypt=false". Then it opens a SqlConnection, binds the arguments as @p0, @p1 and so on, with null mapped to DBNull.Value, and returns ExecuteScalar. Next to it sits a static Md5 that hex-encodes MD5 of the UTF-8 bytes. MobileTests and VisitorTests have near-identical Seed copies. AdminTests has the same body named Sql, with a local Md5 inside LimitedAdmin, and MobileTests computes its MD5 inline. So the same few lines live four or more times under two names. Any change to how the suite connects, such as the Encrypt setting or a different config source, has to be repeated everywhere.

Every test class already receives the Site fixture through its constructor via the "site" collection. That makes the fixture the natural home for these helpers. I'll give Site an instance method Sql with the same signature and behaviour as the current helpers. I'll also give it a static Md5, since hashing needs no state. A separate static utility class would also work, but the connection string depends on site.SiteRoot, so tying it to the fixture is simpler and keeps calls short: site.Sql(...) and Site.Md5(...). I'll use the name Sql rather than Seed because the helper is used for assertions as well, as in the SELECT count(*) checks in W02 and the Purview check in AdminTests.

Behaviour must not change. The parameter naming @p0..@pN, the null-to-DBNull mapping, the ";Encrypt=false" suffix and the returned scalar all have to match what the callers expect. Some batches end with SELECT @@IDENTITY and are converted with Convert.ToInt32. AdminTests compares the result directly to a string. Md5 has to stay uppercase hex from Convert.ToHexString, because seeded passwords must match what the site compares against. That includes the double hash Md5(Md5(pw)) for admin logins. I should check where the site's own comparison does its hashing, to be sure case and encoding still line up.

In this file the work is mostly mechanical. Seed becomes site.Sql in Company, W01 and W02, and Md5 becomes Site.Md5. The now-unused System.Security.Cryptography and Microsoft.Data.SqlClient usings go. System.Text and System.Text.RegularExpressions stay, because the tests still use Encoding and Regex.Unescape. The class summary's cref moves from Seed to Site.Sql so the doc link doesn't break. The same sweep applies to MobileTests, VisitorTests and AdminTests. In those I'll drop usings that become unused, keeping Regex where tests still use it. I'll also check any other test file that may have its own copy.

Opening a fresh connection per call stays as is. Each call is short-lived, and tests seed only a few rows, so pooling covers the cost. Reading web.config on every call is a little wasteful. Caching it in the fixture is possible, but a test might rewrite the config, so for now I'll keep the per-call read to match current behaviour.

No new test is needed. The existing facts are the check. W01 and W02 rely on seeded companies, news and logins, the admin tests on LimitedAdmin signing in with a double-hashed password, and the mobile tests on the "pw123" company login. If all of them pass unchanged, the shared helper reproduces the old ones exactly.